The entity setup methods are misspelled and inconsistent. The exit uses `MyInitailze` and the Jup01 planetoid uses `MyInitalize`. Anyone building a level has to remember two different wrong spellings. Both should be callable as `MyInitialize`, so that level code reads consistently.

Level construction here calls `jup01.MyInitalize(0f,250f)` on the planetoid and `exit.MyInitailze(...)` on the exit at three sites. The exit sits at (0, 310) in two levels and at (0, 270) in the third. Both methods only set X and Y, and the planetoid's doc comment also mentions its spin. The problem is just naming. The typos force callers to match two different mistakes, and that invites compile errors whenever a new level is written.

I am renaming both methods to `MyInitialize` rather than adding a correctly named alias next to the old ones, because keeping the typos alive only spreads them further. A rename breaks every caller, so each call site in this file gets updated. Other levels or entities probably call these methods too and still need a look for remaining uses. Behavior stays the same, so the check is that the project compiles and each level still places the exit and planetoid at the same coordinates.